In ICalendarService, the event parameter of CreateEvent looks like "calendarEvent" but its first letter is a Cyrillic "с", not a Latin "c". Anyone who types the name, passes it as a named argument or searches for it hits confusing mismatches. EditEvent's event parameter is named "createCalendarEventModel", which is misleading for an edit. Both parameters should simply be called calendarEvent, with matching XML documentation.

The CreateEvent declaration and its param doc tag both spell the event parameter with a Cyrillic "с" in front of "alendarEvent". The doc and the signature agree with each other, so the compiler raises no warning, but the name cannot be matched by anyone typing it in Latin. EditEvent takes a CalendarEvent called createCalendarEventModel, a name that suggests a creation model rather than the event being edited. I want both methods to use the same name, calendarEvent, and the param tags have to change together with the signatures so the documentation stays valid. The uniqueId paramref in EditEvent's remarks is unaffected.

Parameter names on an interface are not binding on implementations, so nothing breaks at compile time there. Still, the implementing classes probably carry the same Cyrillic or "create…Model" names and should be renamed for consistency, which needs a look. The bigger risk is callers that pass these arguments by name through the interface, since those would stop compiling. I need to search the whole solution for both old spellings, including the Cyrillic one, which plain Latin search will miss. Behaviour does not change, so a successful build is enough of a check.